The gap between a frequency marker's pointer and its text label is a bare 5 written separately in the drawing code and in the layout code that sizes and places the label. The two can drift apart and misalign labels. They should share one definition so the gap can be tuned safely.

When a marker is drawn and gapLeft is set, the code draws a short angled line from the rectangle's left edge 5 pixels in. Otherwise it draws the line at the right edge. It then shrinks the rectangle by 5 and shifts it by 5 when the gap is on the left. The layout code elsewhere chooses gapLeft by checking pxFreq + width + 5 against the axis PixelRange. It also offsets px by 5 and makes rText 5 wider than the measured text. Nothing ties these 5s together, so changing one quietly breaks the others.

I'll add a named constant HGAP on Marker and use it in all these places. Marker.HGAP in the layout code makes the link explicit. A test should check that rText width equals text width plus HGAP. It should also check that the drawn box and pointer sit where they did before.